A few newcomer guides misbehave. In the hero EXP guide (11), tapping the dialogue text at the potion step can move the guide past the potion, although it should only go on once a potion is picked. After a part upgrade, a player who leaves the ship at once can see the delayed follow-up part guide (10004) start on top of the part guide (10003) that has just restarted at home. The info card guide (30) and the first ship reward guide (10009) have no coverage at all. Guides should never stack, steps should advance only on the intended tap, and all of this should be pinned by tests.

Two faults need fixing. The first is in the trigger loop of GuideDataHandler. Today it walks the guide ids and calls CheckGuideTrigger for every incomplete guide it finds, whether or not a guide is already running. The part upgrade flow schedules a check for 10004 about a second after an upgrade. If the player closes the ship window straight away, 10003 starts again at home, and that late check can then start 10004 on top of it and cut 10003 off.

The fix I want is narrow: skip the trigger check while IsGuiding is true. I put the guard inside the loop, next to the null check, and not in the caller. That way, once one guide triggers partway through the loop, the remaining ids also stop starting guides. The other option is to cancel the delayed 10004 check when the ship closes, but that ties the fix to one pair of guides. The general rule, no guide starts over another, covers every delayed trigger.

The second fault is in SelectTargetHeroExpNPCDialogueStep. It points the finger at the potion's icon and passes the whole item as a second target, but it never sets the guide layer's touch status. A tap on the dialogue text, once it has typed out, probably still passes through or advances the step. I will set GuideNodeLayerTouchStatus.Block before SetGestures, so that only the pointed target reacts.

The tests go in a new region of the guide lifecycle tests, with two small helpers. TextOut says whether the running NPC step has finished typing. ShipRewards sets reward records on the server and the client and returns the earlier records so the test can restore them. Each test records the open windows and the step count first. In finally it closes the windows it opened and trims the recorded steps; the two ship tests also restore the reward records and their guides' records.

Each test pins one behaviour. For guide 30, the hand must still be on Close a full second after step 30.2, and tapping Close must end the guide with no guide layer left, and the guide must be saved and sent. For 10009, the reward data has 1 claimed, 2 claimable and 3 locked. The guide must claim reward 2, the last claim request must carry id "2", and the local record must show it claimed; after that the hand moves to the locked reward, and any tap ends the guide. For 11, the main team's first hero is set to level 1 with one potion of item 7 and some gold. The guide must go through the potion and the upgrade button, end on its final dialogue, and leave the hero at level 2. For 10003/10004, every part starts at level 0 with enough gold, and the test runs one upgrade through each guide. It then closes the ship, waits for 10003 to restart, runs 1.5 seconds, and asserts that 10003 is still on step 2. That is exactly the case the IsGuiding guard prevents.

There is one edge case to cover as well. With no gold for any part, 10003 should still end cleanly inside the ship and leave no guide layer behind, so the same test runs that path with gold set to 0. The step-list dumps in the assertion messages should make a failure easy to read.